Building an object's bounds and display data has two problems. When several mesh parts share one vertex buffer, every part is read from the start of the buffer. Parts after the first therefore report the first part's vertices, and the collision bounds come out wrong. Separately, the dimension, size and frame-count lookups run even when the title has no texture data, and the frame count is read without checking for Idle info. An object with no texture row or no Idle entry crashes instead of loading. Bounds should cover every part's real vertices, and such objects should load with default display values.

Right now each mesh part allocates a float array of NumVertices times the stride, divided by the size of a float. It then calls VertexBuffer.GetData with only that array. That always reads from the beginning of the buffer. A loaded model can pack several parts into one buffer and give each a VertexOffset, so every part after the first measures the wrong vertices. The loop then steps one whole vertex at a time across data that belongs to another part. The fix is to use the GetData overload that takes a byte offset, the start index, the element count and the element stride. The offset is VertexOffset times the stride, and the element stride is sizeof(float), so the array fills contiguously from the part's own first vertex.

The second problem is structural. The block that sets DimensionsX, DimensionsY, ActualX, ActualY and MaxFrameCount sits after the title check has closed. It indexes DisplayManager.TextureData[data.Title] unconditionally, so a title without a texture row throws. The existing comment even admits this. I am moving those assignments inside the branch that already confirmed the title is in TextureData, rather than adding a second ContainsKey guard around them. That keeps one guard for everything that depends on the row. Objects without a row simply keep whatever defaults data already has.

MaxFrameCount has its own hazard. It indexes TextureInfo[AniState.Idle][1] before any null or key check, while the very next statement does check those things before reading a third entry. I am giving the frame count the same TextureInfo-not-null and ContainsKey(Idle) guard. Without Idle info the default frame count stays. The three-entry check for DisplayPositionOverride and DisplayPositionY keeps its exact condition, Count() equal to 3, and just moves inside the guarded branch. An Idle entry with fewer than two values would still fail on index 1. The comment says Idle always holds at least two, so I leave that alone.

The same pattern exists in sibling readers. One reads from the buffer start and computes dimensions outside its guard. Another reads the frame count before its null check. Both need the same offset-aware GetData call and the same guards, so all the readers measure and load alike. Other places that call GetData on shared buffers probably deserve a look too.

A test should build a single mesh with two parts in one vertex buffer, the second starting at a nonzero VertexOffset. It should assert that the resulting bounds span both parts' vertex ranges, not just the first part's. It should also register one title with an empty TextureInfo dictionary and one with no texture row at all, and check that both build without throwing.